The shared test helpers give no way to put the world back the way it opened. After one test moves the player or the main camera, the next test inherits that position, so tests that depend on where the camera looks or where the player stands become order-dependent. There is also no quick way to build simple solid, drawn geometry, such as rock parts and ground, for tests of rock support visuals. Tests need both: a clean starting pose, and boxes with a collider and a visible mesh.

The shared Game helper opens the world once and keeps the Player. Nothing restores the player's position or the main camera's pose afterwards. Tests such as the fast-teleport one and the light-flicker one depend on what the camera sees, so a test that re-aims Camera.main or moves the player leaves them in a state the next test did not expect. I will add a Reset that puts the player at the origin and the camera at (0, 2, -4) with identity rotation. That matches how the world opened: behind the player, looking north. Those camera-sensitive tests call it at the start, and the new rock support test calls it both when building its rock and when it finishes.

The rock support test needs real geometry. It needs colliders so raycasts and support checks find the parts. It needs a MeshFilter and MeshRenderer so the drawn tint can be matched to each part by position. A Shapes class with Cube and Box keeps that out of the test. The cube is eight vertices built from index bits, with twelve triangles and recalculated bounds. It is centred on its origin, so the transform's scale is the box's size. Box sets the parent before the world position, takes an optional layer for the ground, and uses a null-shader material named "rock".

The test should pin down a few things. Each part is drawn at its own transform position. The tint groups come out distinct for a part that holds, parts that drop, and a part held from outside. Reset really returns the camera, or later tests will drift.